Calling Play on a UIAnimation that is set to destroy itself on finish, while it is still running, destroys the component instead of restarting it. Code that restarts a running animation then loses it, for example when a shop item's name is tapped mid-typing and the screen is later shown again. Restarting a running animation should always work.

Play calls Stop first to reset state. Stop appears to run the finish path: it invokes onFinish and then destroys the component when destroyOnFinish is set and isPlaying is false. That check already handles the case where onFinish restarts the animation. But when the restart comes from Play itself, isPlaying only becomes true after Stop returns. So inside Stop it still reads false, and the component destroys itself just before Play tries to set it going again. Moving the isPlaying assignment ahead of Stop is not an option, because Stop probably relies on it or clears it.

The simplest fix is a private flag that is set around the Stop call in Play. The destroy branch then skips destruction while the flag is set. onFinish still fires as before, and I'm leaving that alone. A test should restart a typing-style animation mid-play through navigation, for example tapping UPGRADE while the shop name is still being typed and then going back. It should assert that the label text is intact and that no exceptions were raised.